Several things in the in-game item and menu handling misbehave. Dropping a held item sometimes fails, and a second drop can fail to detach the item from the camera or throw an error when nothing is held. If the player looks at another object while an iron door is being hacked, the wrong object gets renamed and opened. Going back to the main menu from pause leaves the game frozen, because the time scale stays at zero. Player lookup for Granny's AI can also replace a valid player reference. All of these should behave predictably.

In `Dropping`, every step calls `Camera.main.transform.GetChild(3)` again. Once the item is unparented with `SetParent(null)`, the final `AddForce` step no longer reaches the dropped item. It reaches whatever sits at index 3 by then, or it throws because the camera has too few children. There is also no check at the start, so running the coroutine with fewer than four children fails at once. I want to resolve the child one time, after a guard of `childCount < 4` that exits with `yield break`, and use that single reference for every later step. I'm keeping index 3 because the rest of the class probably relies on that slot. A test should drop the knife, pick it up again, drop it again, and then check that its parent is null.

`IronDoor` has the same problem with `CurrItem`. It reads `CurrItem` before and after a 1.3 second wait, and `ItemSee` probably updates it whenever the player looks somewhere else. If the player looks at the radio during the wait, the radio is renamed "Door" and `Open` is called on it. Saving the door in a local variable at the start solves this. The test should look at Radio during the wait, then check that the iron door was renamed and that the Radio object still exists under its own name.

`ToMenu` loads the menu while the pause screen has `Time.timeScale` at zero. That value carries over into the next scene, so it needs to be set back to 1 before loading. The death screen's `ForMenu` in EventsManager has the same gap and needs the same reset. `SearchPlayer` always overwrites `Player`. It should only search when the current reference is null, so an existing valid reference is kept.